The drag-finished handler for a character's movable object in this UI panel class is misspelled "Finsihed". That makes it harder to find by search and to read. The handler should carry the correctly spelled name, and behaviour must stay exactly the same.

Right now the handler is declared as OnMovableObjectDragFinsihed. It is subscribed to _movableObject.OnDragFinishedCallback when the character icon is moved into the game, and it unsubscribes itself from that callback as its first action. It then checks dropInfo.Type against DropType.NotFound. The typo is purely a naming problem. The callback's own name is spelled correctly, which makes the mismatch more noticeable and search less reliable. I'm renaming the method in place rather than adding a correctly named wrapper, because a second name would only spread the confusion.

The method is protected, so a subclass could call or reference it by the old name. I still need to search the project for OnMovableObjectDragFinsihed and update any hits; nothing else is expected to change. The subscription and the self-unsubscription have to use the same new name, or the code does not compile because the old name no longer exists. A quick check should confirm that after one drag-finish the handler is no longer subscribed.